Deleting a shape that cascades its deletion to other elements does not work reliably when those elements cascade further. If shape A says deleting it must also delete B, and B says the same of C, then removing A should remove A, B and C from the diagram. Today the removal is unreliable, and partially deleted chains leave orphaned shapes behind.

In the view code, the cascade step walks `allEles.Where(s => s != null)` and collects each element's descendants through `GetCascadeElements` with the delete operation type. That `Where` is lazy, so the loop enumerates the live `allEles` collection. If cascade elements are appended to that same collection during the loop, as the comment about descendants added during the loop implies, enumeration probably throws a collection-modified exception as soon as a cascade actually returns something. The fix I want is to snapshot the filtered sequence with `ToList()` before iterating. That lets the loop add to `allEles` without breaking its own enumeration, and it is smaller than restructuring into an explicit worklist. The comment says newly added descendants are not expanded inside this loop, so I still need to check where a second level like owner → middle → rect gets picked up, and not assume it does. While I'm in this file, `ps!` can be null when reaching `GetCrossPointWithShape`, so I'll pass an empty point array instead.

The test should define a rectangle subclass that returns a companion only for `CascadeElemOperType.Delete`. It should chain owner → middle → existing rect, call `RemoveElement(owner)`, and assert that all three are gone from `GetAllElement()`.